Several scene-building scripts and a test each build the same pieces by hand: an empty object placed at a world position under a parent, an ODE configurable joint between two bodies, and the set of components a collider of an ODE body needs. The bike scene keeps its own private copies of these, and the buggy scene, the spawn points and a compound-body test repeat them again. The building code should live in one shared place that every scene and test uses. It should also be possible to add an extra collider to a child of a body, not only to build a one-collider body.

Today the shared Scenes helpers offer `Engine`, `Ground` and `BodyPrefab`. `BodyPrefab` makes a prefab and adds, in this order, the Unity collider, a kinematic `Rigidbody` for the trigger pass, `ODEResetScale`, the ODE collider, `ODERigidbody` and `MassBehaviourODE`. A child collider of a compound body needs all of these except `ODERigidbody`, and no helper gives that. So the mast test adds those components by hand, all but `ODEResetScale`, and the bike's `BikeBody` repeats the same list. The bike also has private `BikePoint` and `BikeJoint`. The buggy's `Joint` and `SpawnPoint` set the parent and position and set up the joint inline.

I'll split `BodyPrefab` in two. The first part is a helper that adds the collider set, without the body, to an object it is given. `BodyPrefab` then calls it on a new prefab and adds `ODERigidbody` afterwards. The bike and the mast test can then use the collider part directly. I'll also promote the bike's point and joint helpers into the shared file as `Point` and a generic `Joint<T>`. That needs `Okay.Joints` imported for `ODEConfigurableJoint`. I'd rather use one generic joint helper than keep per-scene copies, because the buggy's own `Joint` overload only adds its `limot0.clearance` tweak on top. `Ground` can use the existing `StaticCollider` helper instead of its hand-written box. `Engine` stops adding `ODEContactPool`. I still need to check that nothing relies on that component being on the engine object.

One ordering detail matters. `ODERigidbody` is now added after `MassBehaviourODE` instead of before it. `BikeBody` will also set its final mass before the body exists. If either component finds the other in Awake or OnEnable, this could change behaviour, so I'll check how they look each other up. `Point` calls `SetParent` with worldPositionStays false and then sets the world position, so a rotated or scaled parent still places the point correctly. The buggy passes a null `body0` for world-attached joints. The generic joint helper just assigns whatever it gets, so that case keeps working.

Other call sites have to follow: the bike's body and joint calls, the buggy's `Joint` and `SpawnPoint`, and the mast test. The compound-body test is the one to rely on. A prefab with a child mast built through the shared collider helper should still produce one body whose collider set and mass include the mast, and it should settle on the ground as it did before. The bike and buggy scenes should also still build and drive, which checks that the joints end up at the right positions with the right bodies.